The threading helpers offer a long list of overlapping run modes and protection levels. Callers pick them almost at random, and nobody can say which jobs a given abort stops. One review job even reaches a page control from a thread pool thread. I want a small vocabulary that says two things: whether a job runs on a background worker or on the UI thread, and how long it lives (a page, a game, or the whole application). Every caller should use it, shutdown should stop everything, and the option-tag references should follow the moved Xml properties class.

Today `SingleInstanceCallback` starts its job in `ThreadEnum.Reference` mode with `ThreadProtectionEnum.Minimal`. Shutdown calls `AbortWorkers(ThreadProtectionEnum.Destroy)`, and `AbortWorkers` has no default, so every caller must pick a level. Both thread managers stop a job when `t.protection <= abortAtProtection`, which means the order of the protection values is the whole meaning of an abort. Across the project there are values like Restart, Running, None, Default, Interface and NormalJobs, and nothing in their names says where each one falls in that order. Run modes are no clearer: Game, ThreadPool, Occasionally, Single, Other, TimeStep and NormalConcurrencyOne/Many mostly mean either "run on one background worker" or "run on the UI thread". The review page job shows what goes wrong: it ran on the thread pool and still rebound the graph box.

I'm reducing run modes to two, `SingleWorker` and `DispatchToMain`. Protection becomes `Page`, `Game` and `Application`, which have to be declared in rising order so the `<=` test keeps meaning "this job and anything shorter-lived". I could keep the old values and write a table that maps them to new ones, but that leaves the ambiguity for the next caller. Renaming every call site forces a real decision at each one.

In this file, the single-instance callback probably touches the main window when a second instance starts. It becomes `DispatchToMain` at `Page` scope. Shutdown aborts at `Application`, which has to be the top value so that long-lived jobs like the offline webgame's UDP broadcast also stop. `AbortWorkers` gets a default of `Game`, so a plain call clears page and game jobs but leaves application jobs running. The search page still passes `Page` explicitly. `AbortThreads` in the view thread manager also needs a lock around `globalThreadManagers`. That matters because aborts can now come from a worker thread while other code registers new managers.

Separately, the option-tag references move from `MILATOR.Wordwall.Application.Properties.Xml` to `MILATOR.Wordwall.Properties.Xml`. The tag strings themselves should stay identical, so saved option files still load. That needs a check against the resource.

Tests should pin down these behaviours:
- Aborting at `Page` stops page jobs but not `Game` or `Application` jobs.
- The no-argument `AbortWorkers` stops `Page` and `Game` jobs but not `Application` ones.
- The shutdown abort stops all three.
- A `DispatchToMain` job executes on the dispatcher thread.
- Concurrent `AbortThreads` and manager creation do not throw a collection-modified error.